In the configurator's property grid, the plug-in field of a filter or notification should list the installed plug-ins by their friendly display names. Picking one should store the matching "Type, Assembly" name. The current setup relies on the grid translating between type names and display names, and probably shows raw type names or fails to apply a choice on some runtimes. The list editor's OK button should also react to the change.

Today ProcessorTypeNameConverter sits on the Type property. Its GetStandardValues returns the type names it gets from Factory.GetType for each display name. ConvertTo turns a type name into its display name for showing, and ConvertFrom turns a picked display name back into a type name. That only works if the grid runs every standard value and every commit through the converter in both directions. I doubt every runtime does this reliably, and a missed call shows the raw assembly-qualified string. Rather than keep that two-way mapping, I'll put the mapping in the model. The FilterDisplayName and NotificationDisplayName properties get a setter that calls the factory's GetType and assigns Type. They also take over the category, description and converter attributes, and Type becomes Browsable(false). The converter, renamed ProcessorDisplayNameConverter, then just returns Factory.AllDisplayNames, and its ConvertTo/ConvertFrom overrides go away.

One edge case still needs a look: an unknown display name probably makes GetType return null, so I need to check how the Type setter handles null. A type with no registered plug-in still displays through the getter's fallback to _type. The list editor has to enable OK on edits, so it will use ItemBindingSource, moved out of the Wizard namespace and extended to raise CurrentItemChanged on list changes other than property-descriptor ones as well as on changes to the current item. Tests should pin down three things: the standard values equal the display names, setting a display name sets the right Type, and an unregistered type still shows its raw name.